Venue certificates issued by the cloud's own CA cannot currently pass chain validation in the lifecycle. Their leaves name no CRL or OCSP responder, so the default online revocation lookup always fails. I want a way to validate such chains against the machine's trust store with revocation checking skipped, so that issuance against that CA can be exercised end to end.

Today VenueCertificateLifecycle accepts a ChainCheck. The default probably goes through VenueCertificateMaterial.Validate with an online revocation mode. That is right for a public CA. A CA whose leaves carry no CRL distribution point or OCSP responder gives the chain builder nothing to query, so validation can never succeed. The lifecycle would then reject every chain that CA issues, including the one the cloud fixture's ca.crt signs in the new cloud tests.

The fix is a ready-made static ChainCheck, TrustStoreWithoutRevocation. It keeps the name, key and trust-store checks and passes X509RevocationMode.NoCheck to Validate. The default check stays unchanged. I expose this as a named value so callers opt in explicitly. The X509Certificates using has to come in for the enum. The lifecycle tests should pin down two things: with this check, a chain from the cloud CA leads to the Issued phase, and a new lifecycle reloads it from the store without placing a second order.